The thermometer, ruler and container controls do not redraw when their appearance properties are set at runtime. Changing Interval, MinValue, MaxValue, CurValue, ThermoColor, BackGroundColor or ThermoFont on a control that is already on screen only stores the value. The control keeps showing the old picture until something else happens to force a repaint. A live reading that updates CurValue, for example, appears frozen. Setting any of these properties on a visible control should make the new state show up on the next paint. The tests should guard this for all three controls.

Each of the three controls paints itself in OnPaint from a handful of fields: interval, min/max/current value, fill color, background color and label font. The public setters for those fields only assign the value. A comment in the container control even says it outright: none of the setters call Invalidate, so a change shows only on the next repaint. Nothing tells Windows Forms the client area is stale, so a host that updates CurValue from a timer sees nothing move until the window is covered, resized or otherwise repainted.

The fix is to have every setter that feeds OnPaint call Invalidate after storing the value. Calling Refresh or Update would force a synchronous paint on every assignment. That is wasteful when a caller sets several properties in a row. Invalidate just marks the area dirty and lets paints coalesce. I could skip the call when the value is unchanged, but none of these setters compare today. An extra invalidate is harmless, so I'll keep them as plain assignments plus Invalidate. The stale comment in the container control goes once the setters actually invalidate. ThermoTitle and the other tooltip settings don't affect OnPaint, so they stay as they are.

For the tests, each control's existing rendering test should also assert that every one of the seven setters raises the Invalidated event. I'll write a helper that takes the control and a list of setter actions. It puts the control on a shown form, counts Invalidated events, and after each setter asserts the count went up, so one missing call is caught individually rather than masked by another. The control has to be hosted and shown, because Invalidate on a control without a handle probably raises nothing. AssertTip already builds a form, adds the control and shows it. I'll pull that into a small helper returning the form, used in a using block by both.

The setter values should differ from what the test configured earlier, though since I count events rather than compare pixels, that matters less. Setting ThermoFont to SystemFonts.DefaultFont after the label assertions avoids disturbing them.